When checking sheet-metal parts for a material name containing a dot, the check looks at the active window's part instead of the folded part behind the flat pattern being processed. Parts can be wrongly rejected or wrongly accepted. The check should test the material of the part actually being exported.

In two places the dot check in the material name uses Window.ActiveWindow.ActiveContext.ActivePart.Master.Material. The code around it works on something else: a window held in win2, and in the second place a part held in win2part, whose Master.FlatPattern.FoldedPart.Material is the one tested for null just before. The active window is probably not the flat-pattern window being processed. So the name tested can belong to another part, or its Material may be null even though the folded part's material is not. That gives the wrong result, or possibly a null reference.

I will make each check read the same folded-part material the surrounding code already uses: win2.ActiveContext.ActivePart in the first place and win2part in the second. The first place still needs a look to confirm its enclosing null guard covers FlatPattern.FoldedPart.Material. A test should pin down that a dotted name on the processed folded part stops the command, whatever window is active.